Loading a character model is unreliable. Under a culture that uses a comma as the decimal point, such as German, numeric model properties are misread. A single malformed property value aborts the rest of the load. A model that fails to load also spoils every later load. A model should load with correct property values in any culture, and a bad value should be reported without stopping the load.

In TCharacterDB, model properties from the XML are read with float.Parse(node.InnerText), which follows the current culture. Under de-DE, a value like 0.081 is not read as intended. Bad text such as "high" throws FormatException, but only ArgumentNullException is caught, so the exception leaves the loading coroutine. A download error is added to the errors list and that list is never emptied, so after one failed openmodel every later XML parse is skipped. getStatusAddModel also forces failure whenever the loader error code is 1, even while a new load is still in progress. I'll parse with CultureInfo.InvariantCulture and catch FormatException alongside ArgumentNullException, logging it through TError. That way a bad value is reported rather than aborting the load. The errors list should be emptied when a new model load starts. The failure status should only apply once loadWait is over. A stray nummodel decrement on character deletion also needs to go.

The test should combine all the failure modes in one run. First it opens a model that cannot be found. Then it loads bob from a temporary directory whose XML has an extra walk_raise item with "high" appended after the valid one, all under de-DE. The test pins down several results. The load status is true and the head bone is present. walk_stride reads 0.5 and walk_raise keeps 0.081, since the bad item comes last. The error message mentions "high". The original culture must be restored in a finally block so other tests are not affected.